Commands sent to the KINGSTAR subsystem through the shared command memory can get a reply that belongs to a previous command. If an earlier call timed out and the subsystem acknowledged it late, that acknowledgement is still pending. The next caller's wait returns at once and reads the reply area before the new command has been processed. Every command path should wait only for the acknowledgement of its own request, so results stay trustworthy after a timeout.

Each command path follows the same handshake. It writes the request into CmdMemory, seeks back to 0, sets CmdReqEvt, and waits on CmdAckEvt, in several places with a 10000 ms timeout. When that wait times out, the mutex is released and the reply is not read. The subsystem may still finish that request afterwards and set CmdAckEvt. Nothing clears that signal, so the next command's WaitOne succeeds straight away. That caller then reads stale or half-written data. I believe CmdAckEvt is an auto-reset event, but a leftover set state is enough to cause this either way.

The smallest fix is to reset CmdAckEvt right before each CmdReqEvt.Set(), while the mutex is still held. No other caller can clear or consume it between the reset and the signal, and any earlier acknowledgement is thrown away. I considered resetting after a timeout instead. That fails when the late acknowledgement arrives after the reset. Resetting just before signalling covers both orders.

One edge case remains: the subsystem could still be writing the old reply while the new request is being written. This change does not solve that. The same reset has to go into every place that sets CmdReqEvt, in this file and in the other API classes. A test should let one command time out, then signal the ack late, then issue a second command and check that it blocks until its own acknowledgement arrives.